Several test classes (the sorting, hover-note and label tests) each carry their own private copy of the same helper that points the player's hover at an object, steps one frame and reads the HUD hover text. The label tests also keep a private button-finding helper. This duplication is easy to let drift apart. Every test should read hover text and find GUI buttons through one shared place.

Right now SortingTests, HoverNoteTests and LabelTests each declare a private static HoverText(GameObject). Each one sets World.Player.m_hovering, calls FrameLoop.Step() and returns Hud.instance.m_hoverName.text. LabelTests also has a private Button(string) that searches GUIManager.CustomGUIFront for buttons. These are test plumbing, not test logic. If the way a hover refresh is driven ever changes, say to more than one frame, every copy would need the same edit. The World test helper already holds shared steps like Press, Chest and Build, so it is the natural home. I'll give it a Hover and a Button with the same behaviour, then delete the local copies. Inheriting from a base test class would also remove the copies, but these classes already implement System.IDisposable and call World directly, so a static helper fits the current style better.

The call sites change mechanically: HoverText(x) becomes World.Hover(x), and Button(...) becomes World.Button(...). The shared Hover has to keep the single FrameLoop.Step(). The assertions depend on the HUD text being refreshed exactly as before, for example "Strict stacking (Flint)" and "Today: 55 sorted". No new test is needed. The existing hover and label assertions should pass unchanged, which shows the moved helpers behave the same.